The title-change undo/redo command and the document selection handler cast values to LayoutDocument even though those values already have that type. The casts are noise and hide the real types. Remove them so the code reads cleanly while behaving exactly as it does today.

In the title command, both Execute and UnExecute set Judul on _Diagram_Tangga. Each then looks up the matching document through Utama.Cari_LayoutDocument, updates ld1.Title when the lookup returns something, and writes Ukuran only when it differs. Both methods cast the lookup result to LayoutDocument. That cast is only redundant if Cari_LayoutDocument already returns LayoutDocument, so I still need to check its declared return type. If it turns out to return a base type, I would keep the cast.

In _model_IsSelectedChanged, modelView is already a LayoutDocument from the as-cast, so casting it again before reading IsActive does nothing. I am removing these casts instead of switching to as-casts or pattern matching, because the null check on ld1 stays as it is and nothing else changes. Behaviour is unchanged, so a test only needs to confirm that undo and redo still update the document title, and that a selected, active document still sets Selected_diagram.